When the panel loses its connection to the master, several views either swallow the error silently or keep going after closing. Operators get no sign that anything is wrong. Each failure should tell the operator that the host is disconnected, and the view should stop cleanly. Dialogs should also release their resources once they close.

In the tick handler, the disconnected branch shows a toast and calls Close(). Execution then falls through to ApiManager.State.Meal.Tasks[mGroupId], which probably throws or touches stale state on a form that is already closing. Returning right after Close() fixes that. Two other catch blocks in this file are empty, so a dropped master just does nothing. I'm giving them the same "与主机断开连接" toast rather than rethrowing, because a UI timer or click handler shouldn't bring down the panel. The Choose dialog in vMealRun_Changing is created and shown modally but never disposed. A using declaration frees it whether the operator presses OK or cancels.

The same pattern belongs in the feed and main views too: toasts in their empty catches, and using on Choose, Password, Key and StringFormat. The tests now stop ApiManager in Dispose. A test should connect, tick the run view, stop the connection, tick again, and check that the cards the view drops are disposed.